Several methods in the OAuth BFF controller, and in a few related data managers, forms and helpers, assign a call's result to a local variable and then return that variable on the next line. The local adds nothing. It makes these short methods longer, and it sits between the explanatory comments and the calls they describe. I'd like each of these to return the call's result directly. Behaviour, signatures, routes, permissions and the existing comments must all stay exactly as they are. This is a readability cleanup only, not a functional change.

The controller's register and merge actions for OAuth, system connectors, POP3 and SMTP each await a generic helper. RegisterAuthentication is called with a mediator type and an auth type: "Configurable" for OAuth, the caller's AuthType for connectors, and "Azure" for POP3 and SMTP. MergeAuthentication is called with the AuthenticationId and Entity. Each result is stored in a local such as oAuthRegistrationResponse or authenticationMergeResp and then returned at once. The method that wraps _connectorAuthRequester.GetResult does the same thing inside a try block. Nothing ever reads these locals except the return statement.

Nothing is actually broken here. The need is readability and consistency. The locals add a line to every method, and their names don't match each other. For the connector and OAuth methods, they also push the comment about AuthType or AuthenticationId further from the call it explains. Returning the expression directly puts the comment right above the call it describes.

I'm keeping `return await` and not dropping `async` to return the Task straight through. The shorter form looks tempting, but it would change how exceptions surface. In the GetResult wrapper, the call sits inside a try whose catch has to keep seeing failures. Turning the action methods into non-async Task passthroughs would also be a different kind of change from the one I want. With await kept, the compiled behaviour is effectively the same as today: the same exceptions, in the same place, through the same catch. The same reasoning applies to SingleTenantDeleteAsync and its sibling, which await Task.FromResult<string>(null). That's odd, but reshaping it is outside this cleanup, so I only inline the local.

There are a few edge cases to respect. The generic type arguments in each call must be carried over exactly. Swapping a mediator or DTO type between the POP3, SMTP and connector paths would compile in some combinations and quietly send requests to the wrong mediator. The auth type strings must stay as they are. In the try block, the return has to stay inside the try and not move after it. The explanatory comments stay where they are. That includes the ones about the little endian flags in the RSA helpers, where the false/true arguments to EncryptStringENC and DecryptStringENC must not be touched.

The same pattern shows up elsewhere, and I'll clean those in the same pass so the codebase reads uniformly. CustomPropertyDataManager has it in AddOrUpdateProperty and in both branches of its removal path. HttpListenerEndpointDataManager has it on the success branch. SmtpServerEditForm has it around OAuthRegistrationHandler.Register. The multitenant container setup has it too. There I'll construct MultitenantContainer explicitly in the return, because that reads more clearly than a target-typed new. The encrypt and decrypt helpers and the two tenant-change methods in the AuthP permissions code follow the same shape. None of these edits touch public signatures, so callers shouldn't need any changes.

For tests, the existing coverage of these endpoints and managers should pass unchanged, and that's the real check. Still, I'd like a couple of checks pinned down. One should confirm that each register and merge action forwards the expected auth type and returns the helper's result unmodified. Another should confirm that when _connectorAuthRequester.GetResult throws, the wrapper's catch path still runs. A round-trip test on the RSA encrypt and decrypt helpers would also guard the paired endianness flags against an accidental edit during this kind of tidy-up.